Machines whose builder takes the popup event sender out get no free spins start or end popups. Nothing announces that free spins start or end, and the machine does not wait for the popup before going on. The default popup listeners should drive this from the machine's own states. Machines that keep the sender should go on working as before, with their popups still shown once per start and end.

Today the default FreeSpinStartPopupListener and FreeSpinEndPopupListener only listen on the event aggregator for FreeSpins.Start and FreeSpins.End. They raise their events with the response provider's current and previous spin. That works only while something sends those messages, which is the popup event sender. Without it, nothing fires. I am reworking the default listeners so they hold the Scatter and EndOfFreeSpins states, send the message with an awaiter, and call Resume once the popup releases it. If this builder module kept pulling in those defaults, through DefaultEndFreeSpinPopupConfigurationModule and probably DefaultStartFreeSpinConfigurationModule, a machine that keeps the sender would get listeners that hold states and send messages the sender already sends. That could mean doubled messages and stalls.

So this module registers the old message-driven behaviour as FreeSpinStartMessageListener and FreeSpinEndMessageListener, bound to the popup listener interfaces. It drops the end configuration module. The start configuration module stays and is registered before the start listener, so in Autofac the later registration should win. I still need to check what else that module registers. Machines without the sender must register the default listeners after this module. The BrivaRix end popup test moves to the message listener. A test should also check that the default end listener resumes only after the awaiter is released, and that a scatter which adds no free spins resumes at once.